Trips that arrive in the user's trip list, or that get re-sorted after their transport date changes, land in the wrong spot. A trip later than all others is placed before the last entry instead of at the end. A trip that belongs before a later trip is placed one slot too early. The list should stay ordered by TransportDateTime so users can find trips where they expect them.

When a new trip is added, the code starts from UserTrips.Count - 1 (or 0 on an empty list). It then takes the index of the first trip with a later TransportDateTime, subtracts one and clamps at 0. Both steps are off by one. The default should be Count, which appends at the end. Inserting at the index of the first later trip already puts the new trip just before it, so subtracting one shifts it a place too early, ahead of an earlier trip that belongs before it. I drop the subtraction and the clamp. IndexOf can't go negative here, since the element came from the list itself.

The re-sort path has the same bug plus an ordering problem. It computes the index while t is still in the list and only then removes it, so if t sits before the anchor, every index after it moves down by one. I remove t first, then compute against the list without it. The x.Id != t.Id filter becomes redundant but does no harm. The reservations view model has the identical pattern and needs the same fix. Tests should check: insertion into an empty list, appending when no later trip exists, insertion directly before the first later trip, moving an item forward and moving it backward on a date change, and ties on equal dates staying after existing equal entries.